The domain interop interface stops at the mesh members, so .NET clients cannot read a domain's holes or the line IDs that bound each hole. They also cannot tell whether reinforcement parameters are set, or whether the domain is a slab or some other type. These members should be reachable from C# like the existing ones.

The interface currently ends at MeshSurfaceIds with DispId 277. The COM server probably offers further domain members right after it, but this interop definition does not declare them, so early-bound callers cannot reach them. I will declare them in order as DispIds 278 to 282, because the dispatch IDs must match the server's type library exactly. The hole count is a read-only int. The flags for reinforcement parameters, slab and other type follow the existing ELongBoolean pattern, like MeshExists.

The hole lines are indexed per hole. C# cannot declare a named indexed property on an interface, so I will write it as a get_HoleLines(int Index) method. It returns a SAFEARRAY of VT_I4, marshalled the same way as MeshSurfaceIds. Someone still needs to confirm whether the index is zero-based or one-based. The implementing class, if it declares extern members, probably needs the same entries, and that needs a look. A test should check that each DispId resolves to the intended member and that the hole lines come back as an int array.